When a character levels up during play, the level-up and game-clear handling in GUIGameClear has no idea at which levels that character changes class, or which model to switch to. So class changes on level-up do not happen. Each character in battle should carry its second and third class-change levels and models.

In StartGame, where each player character's control is set up, I fill in PCID, ChaID, level and PCIcon, then call SetChara and SetBattleStatus. The goodGuy data record already has secondClassLevel, thirdClassLevel, secondClassModelID and thirdClassModelID. None of these reach the control, so anything that runs on level-up can't tell whether a class change is due. The fix is to copy them into the control's ClassChangeLV and ClassChangeModel arrays, with index 0 for the second class and index 1 for the third, right after the level is set.

Putting this in setup, rather than having GUIGameClear look up goodGuy again, keeps the data per control and matches how the other fields are filled. I still need to check that ClassChangeLV and ClassChangeModel are created with at least two elements, since otherwise writing to index 1 throws. I also need to see how a missing class change is stored, such as a zero level. A test should level a character past secondClassLevel and check the model switches to secondClassModelID, and do the same for the third class.